Each test should start from a fresh state. Today the option values the program keeps in memory (tab colour, font name, list font size, bold) carry over from one test to the next in the same run. A test that changes them makes later tests depend on run order.

Frisch deletes the Basis folder and clears the forms the program keeps as default instances. It does not touch the shared option variables TabColor, fName, fList and fBold. Since all tests run in one process, a test that changes, say, the list size or bold setting leaves that value behind for the next test. The list font code makes this visible: when fList is above 8 it switches List1 to Arial, and it now picks Regular or Bold from fBold. A leftover fBold then changes what later tests see.

I would reset these values in Frisch, next to the other resets, rather than in each test that changes an option. A per-test reset is easy to forget. The values I set ("Lavender", "Arial", 9, 0) must match what a new process starts with, so I still need to check them against the declared initial values. A test should show that options set in one test do not reach the next, whatever the order.